Combat resolution does not build. The code compares units against an armour unit kind that is spelled differently from file to file, and there is no single shared list of unit kinds to check against. Combat also picks which unit fires and which is hit by shuffling its unit lists, but that shuffle does not use the game's seeded random source. As a result, a replay started from the same seed can resolve combat differently. Combat, sounds and animations should recognise armour units the same way the rest of the game does. Replays with the same seed should reproduce the same combat.

In the combat panel, each pass of the fight loop reshuffles `attackerUnits` and `defenderUnits` and then takes the first unit that can still fire or still be hit. The comment calls that pick random. The same loop also branches on unit kind several times. It picks the infantry fire animation for anything that is not armour. It chooses the fire sound, the hit-taken sound and the destroyed sound by testing for armour, then infantry. All of those tests use `UnitType.Armor`. Other parts of the project spell the same kind `Armored` or `Com`, so the name has no single agreed spelling.

I'm settling on one `UnitType` with `Inf`, `Mech` and `Armour`. Its comment says the names double as child names in the replacements interface. That makes the British spelling the one to keep. Every armour check here becomes `UnitType.Armour`. The `SoundManager.SoundType` members such as `FireUnitArmor` and `UnitDestroyedArmor` keep their own names, because they belong to a different enum. The infantry-animation test stays "not armour", so `Mech` units still get an infantry fire animation.

For the shuffle, the combat order should come from `MyRandom`, the seeded source, so that a replay redraws the same numbers. The helper I'm using is a Fisher-Yates shuffle in place. It draws `MyRandom.Next(i + 1)` for `i` running from the last index down to 1. It takes a list of 0 or 1 elements without drawing at all. That matters for reproducibility, because the number of draws each pass depends on the list sizes. A replay therefore only matches if the lists change size identically, which they should when everything upstream is also seeded. The helper is written as an extension, but I call it as `Collections.MyShuffle(list)` so the call sites keep their current shape.

Other files have to follow the same rename. The breakthrough check on `Unit`, the `GameMap` move sounds, the AI scoring bonus for armoured units and the replacements briefing counts all need it. I still need to search for any remaining `Armor`, `Armored` or `Com` references to the unit kind. A test should seed `MyRandom` twice and check that shuffling the same list gives the same order both times. It should also check that an armour attacker triggers the armour fire and hit sounds, and an infantry attacker the infantry ones.